The camera framing code in the Haku component is hard to follow because its names mislead. The constant for the distance where shots stop being scaled is named as though it were a scale. The per-shot multiplier and the length of the look-to-camera vector are named "reach" and "reaches", which read as near-duplicates and say nothing about what each holds. Please rename these so the names match their meaning and match the doc comment ("beyond 10 the units are plain"). Behaviour must not change.

In the shot-sampling code, `reach` is a Mathf.Lerp from `scale` down to 1. The blend factor is a SmoothStep over where `shot.distance` sits between `scaledUpTo` and the constant `framedScale`, which holds 10. So `reach` is really the size of one framing unit: `ahead`, `look`, the yawed `distance` offset and `height` are all multiplied by it. The constant `framedScale` is not a scale at all. It is the distance from which units are plain, and the doc comment above it already says so. A few lines later, `reaches` is the magnitude of `toward`, the vector from `look` to `position`. It normalises the SphereCast direction and bounds its distance. Having `reach` and `reaches` next to each other for unrelated quantities is the main source of confusion.

I'll rename the constant to `plainFrom` so the lerp denominator reads as "from scaledUpTo to plainFrom". I'll rename the multiplier to `unit`, because it converts shot parameters into world units. I'll rename the magnitude to `length`, the ordinary name for a vector's length. I'm not changing the arithmetic: the SphereCast radius of 0.3, the 0.01 guard, the 0.8 minimum pull-in distance and the trackWeight lerp all stay exactly as they are. `length` does not clash with any other identifier in that scope, and `unit` doesn't either. A local `feet` already shadows `this.feet`, and I leave that alone.

The constant is private, so nothing outside this class can reference it. Still, I should search the file for other uses of `framedScale` before renaming. If it is used anywhere else, the build will catch it. No test should see any difference. If there is a framing test, it should give identical camera positions before and after the rename, at distances below `scaledUpTo`, between the two bounds, and beyond 10, and also in a case where the sphere cast hits world geometry.